Several test classes that drive the maintenance window each open it their own way. SystemJobsTests and DataAndUpdateTests each carry a private helper that builds Log.operationWin on a fresh BaseMainForm and shows it. Other test classes inline the same two steps. Because of this, every file pulls in PosCommons.Moudule only to reach BaseMainForm, and a change to how the main program opens the window would have to be copied into each place. I want one shared way to open the maintenance window the way the main program does, used by every test that needs it.

Right now SystemJobsTests has a private static OpenWindow that creates a Log.operationWin with a new BaseMainForm as its owner, calls Show, and returns it. DataAndUpdateTests has an identical private helper. At least two other test classes skip the helper and write the same construct-and-show pair inline, one using the fully qualified PosCommons.Moudule.BaseMainForm and one relying on a using directive. The result is the same everywhere. The only reason these files reference PosCommons.Moudule is this one constructor call.

There is nothing wrong with how the window opens. The issue is duplication. If opening the window ever needs more setup than constructing it on a BaseMainForm and calling Show, each copy has to be found and edited, and one could be missed, leaving tests that no longer match how the real program opens it. The private helpers were a local fix for one file each and did not stop the copying across classes.

The tests already share a static Ui helper class with Run, Click, Find, Alerts, WaitFor, OpenForm and WhenOpen. That is the natural home for a public static OpenMaintenanceWindow that does exactly what the private helpers did: new Log.operationWin(new PosCommons.Moudule.BaseMainForm()), Show, return. Inside Ui I use the fully qualified BaseMainForm so the namespace stays in one place. I considered a shared base class for the test classes, but DataAndUpdateTests has its own constructor that logs into DbServer, and the other classes have no common ancestry to build on. A static method on Ui fits how these tests are already written.

Every call site must still run inside Ui.Run, since the window is a WinForms form and the existing calls all sit inside those lambdas. The new method changes nothing about that. It should build the window the same way the old helpers did, so assertions on alerts, button Enabled state, panel visibility and opened forms behave as before. Once the private helpers and inline copies are gone, the using PosCommons.Moudule line becomes unused in SystemJobsTests, DataAndUpdateTests and the payment-test file, so I drop it. I still need to check that nothing else in those files uses that namespace. The data-cleanup test referenced the type with its full name, so it only needs the call swapped.

This needs no new test of its own. The existing maintenance-window tests are the check: time sync success and failure, network check, startup cleanup, log viewing, mobile-pay log handling, data sync, version update, history cleanup, payment tests and receipt printing. They should pass unchanged after switching to the shared method. A test that starts failing afterwards would mean the shared method opens the window differently from the old helpers.